The form screens check input with bare numbers such as 262144, 65536 and 1048576 passed to CheckKeyRepeat and CheckKeyPulse. A reader cannot tell which key each call means without looking up the bit values, and a wrong constant would look no different from a correct one. We want every key check in these screens (map selection, the menu, train selection, car model selection, config and paging screens) to say which key it is, right, left, fire, up or down. Behaviour must not change: the same keys should trigger the same actions. The goal is easier reading and safer editing.

Right now every input check in this file passes a raw integer mask to the canvas. 262144 goes with incrementing select_ or scrollValue_, so it is the right key. 65536 goes with decrementing, so it is left. 1048576 confirms a selection through CheckKeyPulse, so it is fire. The config screen in the other file also uses 131072 and 524288 for moving select_ up and down. These are single-bit values, probably bits of a key-state word the canvas keeps. Nothing at the call sites says that, so the meaning has to be worked out from what each branch does.

I want named constants on one shared type, MyKey, with RIGHT, LEFT, FIRE, UP and DOWN. Every call site in the forms then uses the name instead of the number. A shared type is better than private constants in each form. The same five values appear in several files, so one definition removes the chance of two copies drifting apart. The other option is an overload of CheckKeyRepeat that takes an enum. That would also touch the canvas signature, and the canvas methods probably take an int today. Plain int constants leave them unchanged, which keeps this a rename-only edit. MyKey still needs to be checked against the canvas's real bit layout so that each name holds exactly the value it replaces: RIGHT 262144, LEFT 65536, FIRE 1048576, UP 131072, DOWN 524288.

The work is a mechanical swap, but it has to be complete and exact. In this file that covers the map scroller, the wrapping menu selection, the train list confirm, and the car model scroller with its FIRE check. In the other file it covers config navigation and the two paging screens. There, FIRE or RIGHT advances the page on the first paging screen, only RIGHT does on the second, and LEFT goes back on both. The control flow stays the same in every case: the else-if ordering that makes RIGHT win over LEFT, the wrap-around modulo arithmetic, and the bound on the map scroll of mapNum - 3 + 1. Other files that still pass raw masks need a search for these five literals so none are left behind.

Since behaviour should not change, the useful test pins the constants themselves: assert that MyKey.RIGHT, LEFT, FIRE, UP and DOWN equal the old literals. A quick manual pass through the map select, menu and config screens confirms that left, right and fire still act as before.